When the game restarts, a new tracer on the same log file sometimes cannot read the log that earlier runs left behind. Each run should find every earlier entry intact, so the log must stay readable no matter how many times the game is restarted.

When the tracer saves, it opens the log file with FileStorage.OpenFile using IO.FileMode.OpenOrCreate. It then writes the XmlSerializer output of Me.Log over the top. OpenOrCreate does not truncate. If the new serialized log is shorter than the file already on disk, the old trailing bytes stay after the new XML, and the next run cannot read the file. That can happen even when an entry has been added. The test comment says line ends come back from the file as LF. So a message written with CRLF probably re-serializes shorter after a reload. I will switch to IO.FileMode.Create, which truncates an existing file and still creates a missing one. Trimming the stream length by hand after writing would also work, but Create says what I mean.

The test should trigger exactly this case. The first tracer writes a 500-line message joined with vbCrLf. A second tracer on the same file writes "second run". A third tracer must then load exactly two entries, and the second entry must start with "Message: second run". Afterwards the test removes all three tracers and deletes the file.